The meaning-based prepared-answer matcher breaks in two common situations. When the OpenAI endpoint can't be reached, or the HTTP client times out, the call throws instead of reporting that matching was unavailable. When a reasoning model puts a reasoning item before its message, the result is read as malformed output. Both cases should end in the normal no-match result or the real decision, and a caller's own cancellation should still propagate.

Today the matcher handles a non-success status by returning a NoMatch with reason "http-failure" and never reads the body. SendAsync itself is awaited bare, though, so an HttpRequestException escapes to the caller, and so does the TaskCanceledException that HttpClient raises on its own timeout. I'll wrap the send and catch HttpRequestException, plus TaskCanceledException only when the caller's token is not cancelled. That way a timeout maps to the same "http-failure" NoMatch, while a real caller cancellation still propagates. The response still has to be disposed, so I'll assign it to a local first and then put it in a using.

In output parsing, every item is assumed to have a "content" array. GetProperty throws KeyNotFoundException otherwise, and that becomes the malformed-output result. Reasoning items have no content, so I'll skip any item where TryGetProperty fails and keep scanning for output_text. The answer provider has the same loop and needs the same guard. Tests should cover a reasoning item placed before the message, which should still match "pa-company", and a handler that throws HttpRequestException, which should give "http-failure" and not a match.